The main form's partial class is hard to read and maintain because many names say nothing about what they hold. The backing fields of the save-data holder have random-looking names. Thread callbacks and event handlers take parameters called "e", "s" or "param0", sometimes with the meanings swapped, so an EventArgs is named "s". A writer's reference to its loader is called Form even though it is not a form, and a second loader class is just called CommitRateLoader2. I want these renamed to descriptive names with no change in behaviour.

This is a naming cleanup, so I start by listing what misleads a reader today. The nested save-data class keeps its table, index array and Excel path in fields called uqPeLWodqG, ISxexPnJRw and Rs4ej7t7N4. The public properties _SaveDataTable, index and savePath already describe them, so the fields only need names that match: saveDataTable, indexes and excelPath. I leave the public property names alone even though their casing is inconsistent. Other code probably reads them, and renaming them would widen the change beyond what I want to verify.

The callback parameters are the next problem. LoadCommitRates, FilterLongRows and FilterExcludedRows are thread-pool style callbacks that take an object named e, and none of them appears to use it. I rename it to state to follow the usual callback convention. ShowDone is an event handler with the arguments named (object e, EventArgs s), which reverses the standard meaning. I change it to (sender, e). LoadUser and Load use param0. I rename LoadUser's to state. Inside Load, the name state is already a local RateLoadState that gets assigned to writer.Product, so a parameter named state would clash with it. Load's parameter therefore becomes arg. HasText's string parameter named e becomes text. All of these are local to one method, so the renames cannot affect callers. Delegate binding in C# does not depend on parameter names.

The field on CommitRateRowWriter that points back to the CommitRateLoader is called Form. That reads as if it held the MainForm, which other classes in this area really do hold in a field named Form. I rename it to Loader. The writer is a sealed partial class, and its WriteCommitRates method lives in another partial file. That method reaches the host through Form.Host for RateTable, ItemTable and DbHelper, so every one of those accesses has to become Loader.Host in the same change or the build breaks. The assignment in Load becomes writer.Loader = this. Loader.Host.RateTable reads correctly, because the loader keeps a reference to its host form.

In the same pass I rename CommitRateLoader2 to CommitRateLogLoader, since the numeric suffix says nothing about what the class does. Its nested RowCopier declares a field of that type, so that declaration must change along with it. Anything else that constructs the class has to be updated as well, and I still need to search the project for CommitRateLoader2 to find those places.

I considered going further and tidying the rest: the StringLookup indices, the public property casing, and the Chinese comments. I decided against it. Keeping this strictly to renames that are private or nested means the compiler catches every missed reference, and the behaviour cannot drift. None of the renamed members look like they are accessed by reflection or by string name, though that is worth a quick grep before finishing.

There is no behavioural edge case in this change. The empty-result guards before CopyToDataTable, the BeginInvoke queuing and the disposed-form check in LoadUser all stay exactly as they are. For verification, the main thing is a clean build across both partial files. A smoke test should load the commit rates, run both row filters and load a user, and confirm that rows still appear in RateTable and ItemTable and that the "加载完成！" status still shows.